Wrapped element properties appear in the property grid under the inner value property's name, not under the owning property element's name. They should show the element's own name. Checking for a non-public ShouldSerialize method must still use the inner property's name, so serialization behaviour does not change.

The descriptor's constructor passes innerValueInfo.Name to the base PropertyDescriptor. So the descriptor's Name, which the grid uses as the identity and probably the label, is the inner property's name rather than propertyElement.Name. The fix is to pass propertyElement.Name to the base constructor. The catch is that the ShouldSerialize lookup builds "ShouldSerialize" + Name and searches ComponentType for a non-public instance method. Once Name becomes the element's name, that lookup would target a method that probably doesn't exist and would quietly return false. I'll change it to use _innerValueInfo.Name, since the method is tied to the underlying property.

I should search for other uses of Name in this class that really mean the inner property, such as reflection lookups or reset logic, and keep those on _innerValueInfo. A test should check that the descriptor's Name equals the element name when it differs from the inner property name. A second test should check that a non-public ShouldSerialize method named after the inner property is still found and called. A public one should still give false.